Three test classes each carry their own near-identical copy of the code that starts the built game as a separate process and collects its output: one for the networking tests, one for the self-test jobs and one for the game tests. The copies have already drifted. They decide differently when to run under xvfb-run, only one checks the exit code, and they differ in what they expose to callers. I want a single shared way to run the program from tests, so that a fix to launching, environment or output handling is made once and every test launches the program the same way.

Right now the networking test class holds a private nested Run class. It finds the program's assembly and launches it with the dotnet host taken from DOTNET_HOST_PATH. When a window is wanted and DISPLAY is empty, it goes through xvfb-run with a 1280x720x24 screen. When the program has no runtimeconfig of its own, it falls back to exec with the test assembly's runtimeconfig and deps file. It also sets LD_LIBRARY_PATH, ALSOFT_DRIVERS=null and SPHERES_LAN_LOOPBACK=1, and it funnels stdout and stderr into a BlockingCollection. WaitFor pulls lines until one matches a pattern or the timeout passes. ToExit waits for exit and returns everything seen.

The self-test class has almost the same Run. It has no window flag and always uses xvfb when there is no display, and its ToExit also asserts exit code 0. GameTests has a Game class that never uses xvfb and keeps its Seen list public. The cause of the drift is plain copy-and-paste. The runtimeconfig fallback comment already reads differently in the GameTests copy.

I'll move this into one internal class in its own file in the test project, and name it for what it does, running the program. I'll base it on the networking version, because its window flag covers both other cases. Game-style callers pass false and get dotnet directly. Self-test callers pass true and get xvfb only when DISPLAY is empty, which is what they did before. The runtimeconfig fallback will refer to the shared class's own assembly instead of a particular test class. All of these live in the same test assembly, so the resolved files stay the same. Seen becomes public because GameTests reads it. I'll also add an Id property and a default of 60 seconds on WaitFor, since most callers wait that long. Writing a shared base class or keeping three copies behind a common interface would keep the duplication and gain nothing. One concrete class is enough.

The exit-code check is the awkward point. The self-test copy required exit code 0 inside ToExit, while the networking copy only asserted that the process exited, and the net tests read their output after host and join end. I need to check that the shared ToExit doesn't break the net tests, and that the self-test cases still check for a zero exit. If ToExit itself no longer asserts it, those callers have to do it themselves. I also need to look at how GameTests reads output on failure, because the shared class is getting a helper that returns the lines so far for a failure message.

In this file the change is mechanical. I drop the nested class and the Concurrent and Diagnostics usings. StartServerWithAPlayer takes the shared type. Each construction keeps the same window flag, arguments, ports 27440–27445 and timeouts. The Regex usage stays, since the test bodies still match output. The other two test files get the same treatment: their nested classes go and their call sites switch to the new type.

No new test is needed. This is a refactor, and the existing tests pin the behaviour. Every net, self-test and game test should still pass, both under xvfb on a headless machine and with a display. The ones to watch are the self-tests, so that a nonzero exit still fails them, and the headless server tests, so that they still start without xvfb.